The implementation namespace now has its own classes named like host types such as Project and Device. Inside that namespace, a bare Project no longer means the TIA Portal project. The parent-project lookup and the TIA Portal instance lookup in this file need to keep working with the real host project, and the code needs to build again.

Right now this file writes plain Project in two places. One holds the result of BasicHelper.GetParentProject(_libraryTypeVersion). The other casts the project in `(project as Project)?.Parent` to reach the Siemens.Engineering.TiaPortal. Both rely on the using for Siemens.Engineering. Inside namespace Siemens.TiaPortal.OpennessApi21_1.Implementations, a type declared in that namespace takes precedence over one brought in by a using. So once a Project class exists there, the name binds to it. The local from GetParentProject then probably fails to compile. Where the cast still compiles, the `as` check tests against the wrong type, gives null, and the code drops to the multiuser branch. A plain single-user project would then reach the "any other ProjectBase subtype" exit.

I could add a using alias or rename the implementation class. Instead I spell out Siemens.Engineering.Project in full, which follows BasicHelper's stated rule that host types are written in full. The same fix is probably needed for Device, ProjectLibrary and similar names elsewhere, and the rest of this file still needs a look. A test should check that a single-user project resolves its TiaPortal instance and does not fall through.